The method in StoryTest that draws one quadrant of a texture around a center point, chosen by frame index 0 to 3, declares a one-use local Rect (Window1 through Window4) in every branch just to pass it to GUI.DrawTexture. Tutorial has the same method with the same clutter. I want both versions trimmed to the simpler form while drawing exactly the same rectangles.

Each branch of the frame check builds a Rect from center, texture.width, texture.height and frameSize. It stores the Rect in a local named Window1 to Window4, uses it once in GUI.DrawTexture, and never touches it again. Frame 0 places the texture up and to the left of center, 1 up and to the right, 2 down and to the left, and 3 down and to the right. Each one is inset by frameSize/2 and shrunk by frameSize in width and height. The locals carry no meaning beyond those position-numbered names, so they add a line per branch without helping the reader.

I'll build the Rect inline inside the GUI.DrawTexture call and keep every expression exactly as it is, including the integer frameSize/2 and the frame values 0 to 3. Any other frame value still draws nothing. I could fold the four branches into computed offsets, but that would risk changing the rectangles for a purely cosmetic gain, so I'm keeping the structure. Tutorial has an identical method, so it gets the same edit to keep the two matching. A check would render each frame value and confirm the drawn rectangles haven't moved.